The AllPlayers accessors are confusing. Several cryptic names return the same fields under different names: getUp for the hands, getOldUpDowns for the discards, getWho next to GetCurrentLocation, getViewedPlayer next to GetCurrentPlayer, and getNameP next to GetPlayerNames. Some, like getTest and getHistory, do nothing useful. I want one clear, descriptive accessor for each piece of state, and every caller, including the test helpers, should use it. Right now readers have to guess which alias means what.

AllPlayers has pairs of methods that return the same thing. getWho and GetCurrentLocation both return state. getViewedPlayer and GetCurrentPlayer both return hands[(int)state]. getNameP and GetPlayerNames both return names. getTest is just another getDeck, and getHistory returns this. The hands array as a whole and the discards are reached only through getUp and getOldUpDowns, and those names say nothing about what they hold. I plan to keep the already-descriptive member of each pair and drop the others. Since getUp and getOldUpDowns have no good twin, I'll rename them to GetHands and GetDiscards. Keeping the old names as forwarding aliases would leave the same clutter, so the callers have to change.

In this test Table helper, Hand, AllTiles and the code that swaps tiles into a hand all go through getUp and getOldUpDowns. They switch to GetHands and GetDiscards. GetHands still returns the live array, so writing the arranged hand back through it by index still replaces the player's hand. The game and online tests, and the controller code that shows faces and checks whether the current seat is a player, also use getWho, getUp and getOldUpDowns, so those change as well. I still need to search the rest of the project for any remaining use of getViewedPlayer, getNameP, getTest or getHistory. Anything that remains will fail to compile once these are gone.

This is a pure rename, so behaviour should not change. The existing tests already cover it: the tile-uniqueness check in AssertEachTileInOnePlace, the current-location assertions after a claim, and the online hand-size comparisons. If those pass unchanged apart from the renamed calls, that is the proof.